The quiz detail view no longer builds against the current shared view code. The app start parameter's instance id is now text, not a number, and the container helper no longer takes the layout flag the quiz passes. The quiz should build and load as before.

In loadDetailData the quiz casts data.SourceItem to App.AppStartParameter and reads InstanceId into an int. InstanceId is now probably a string, so that assignment fails. The simplest fix is to hold it as a string, not parse it back to a number: an id that is not numeric would make parsing throw. I still need to check every later use of instanceId in this method, such as request parameters or comparisons. Anything that did arithmetic on it or compared it to an int has to change too.

Near the end, the questions layout slFragen is added full width with forceLayout: true, after the Weiter button. Other views drop or rename named arguments to addContainer, which suggests its signature has changed, so I drop that argument. I need to confirm that slFragen still lays out correctly without the forced pass. A test should load a quiz from an app start parameter with a text instance id and check that the questions appear below the button.